CustomerEntity is documented and shaped as a person record keyed by last and first name. It is really used to store a last change token under arbitrary partition and row keys. The naming misleads anyone reading or calling it and should describe what the entity actually holds.

Right now CustomerEntity's constructor takes lastName and firstName and assigns them to PartitionKey and RowKey. The summary comment says the same. The entity now holds a last change token, so the keys are just whatever partition and row the caller chooses, not a customer's name. The parameter names and doc comment lie about that. I'm renaming the parameters to partitionKey and rowKey and rewriting the summary. I'm keeping the class name and the parameterless constructor, since the storage client needs that constructor to materialize rows, and renaming the class would ripple into every caller.

Because the parameters stay positional and keep their order, existing callers still compile. Any caller passing named arguments (lastName:, firstName:) would break, though, so I need to search for those. The other files in the project that build or read this entity probably need their arguments or property usage adjusted to the token meaning, and that still needs a look. A test should construct the entity with two strings and confirm that PartitionKey and RowKey receive them in that order. A round trip through table storage should also still work.